When someone logs in with the MYMBSUPPORTDB support credentials, the rescue service always sends data to an FTP address hardcoded to the local machine. That address only works in a debug setup, so support rescue fails on real installations. The FTP address should come from the installation's configured parameters, so each environment can point to its own support server.

Right now the MYMBSUPPORTDB branch opens the loading popup, builds a fresh ambiente through Platform.GetNewAmbiente and SetAmbienteDAL, and calls GetServiceRescueMYMB with a literal local FTP URL. The user and password stay literals. The URL is the part that clearly depends on the deployment, and there is already a pattern for reading deployment values: GestioneLogin reads parameters such as URL_FIRST_TIME through GetParametroAlfaNumericoDiretto. I am adding a GetURLFtpSupporto helper there that reads a new URL_FTP_SUPPORTO parameter, and I will pass its result to the rescue service.

I read the value from App.AmbienteBase before the registry ambiente is created, and I dispose the base connection first. The aim is probably a clean connection for the direct parameter read, though I still need to check what DisposeConnection does to later uses of App.AmbienteBase. If the parameter is missing or empty, the rescue service gets a null or blank URL. That case should be tested, and the URL_FTP_SUPPORTO parameter has to exist in each installation's configuration.